The pause menu's Exit button opens the are-you-sure window without setting its own question or answers. It reuses whatever an earlier dialog left behind: stale text, and Yes may restart the level instead of quitting. Exit should ask whether to leave the game, and Yes should quit.

Right now ExitTmpAltF4 pauses Level and Game and enables the paused window, but it never sets func_yes, func_cancel or are_you_sure_message. The doc comment says as much: the window uses whatever delegates are left over. So if the player first opens "restart level" and backs out with Escape, a later Exit shows the restart question, and Yes resets the level. I could clear the leftover state when a dialog closes. But every other entry point probably sets its own delegates before opening, so the consistent fix is for ExitTmpAltF4 to set its own: Yes goes to Application.Quit, cancel goes to AreYouSureNo, and the message is gt.want_to_leave_the_game. I'll also reword the doc comment.

The test should build exactly that stale state. On level 5 I open the restart question, answer it with Escape, then call ExitTmpAltF4. It then checks that the confirm window is shown and the message is the leave-the-game text. Clicking Yes must set Application.quit_requested and must leave GameLoop.reset_level false.